Certificate chain validation is too permissive in two ways. First, chain building currently ignores every verification problem, including expiry and invalid usage, so it succeeds when it should not. Second, the trust check only confirms that the top of the built chain names an issuer matching one of the supplied chain certificates, which any certificate with the same distinguished name would satisfy. Validation should fail on real chain problems other than an unreachable revocation status or an untrusted root. It should pass only when the built chain includes one of the supplied certificates.

Today each certificate from `chainCertificates` is added to the chain policy's `ExtraStore` and its `Issuer` string is recorded in `issuerNames`. The policy sets `VerificationFlags` to `AllFlags`, so `Build` ignores every error it finds. After building, the code takes the last chain element and compares its `Issuer` to each recorded name using `Na.gX`, whose exact semantics are unclear. This tests names, not identity. Two distinct certificates with the same subject DN are indistinguishable, and the comparison never checks which certificates actually ended up in the built chain.

I'll narrow the flags to `AllowUnknownCertificateAuthority` plus the three "revocation unknown" ignores. The supplied certificates probably aren't in the machine root store, so an unknown CA must be tolerated. With `Online` revocation checking, an unreachable responder shouldn't fail validation either. Problems such as expiry or wrong usage will now make `Build` return false, and the existing error 690 path handles that. For the trust check, I'll record each supplied certificate's `Thumbprint` instead of its `Issuer`. Then I'll scan every element of the built chain for a matching thumbprint, comparing case-insensitively, even though both values come from the same `Thumbprint` property. Scanning all elements, not just the last, matters because the supplied set may contain an intermediate rather than the root. The inner `break` only leaves the inner loop, so the outer loop also has to stop once `flag` is set. The list keeps the name `issuerNames` even though it now holds thumbprints. A rename would read better, but it isn't essential.

Tests should cover several cases. A chain containing a supplied intermediate or root should pass. A certificate from a different CA that shares a subject DN with a supplied one should be rejected. An expired chain should now fail at `Build`. A chain whose revocation status cannot be determined should still pass.